The obstacle-placement script reads poorly. The spline-alignment routine and the mouse-placement code use generic local names like `component`, `vector`, `vector2` and `num`. In the placement code the same name `component` means a GUI camera, while in the alignment routine it means a spline. The obstacle-info struct has a misspelled field, `nearestVertx`. A few locals are computed every frame and never used. I'd like the names to say what each value is and the dead computations gone, so the placement logic can be followed and changed safely. Obstacle behaviour must stay exactly the same.

In `AlignObstacles` the code finds the `MouseBuilderSpline` object and stores its `CurvySpline` in a local called `component`. For each obstacle it then gets the nearest TF and interpolates the point there into `vector`. It builds a normalized chord to a point 0.005 TF further along into `vector2`, and it takes a sideways distance of 4 from `num`. Logs go 1.8 × `num` to the side and are then snapped to the terrain. Rocks sit on the centre point. Everything else is randomly placed left, right or centre. The names say nothing about which value is the road direction and which is the offset, so readers have to rely on the comments.

I'm going to rename these to `spline`, `nearestPoint`, `roadDirection` and `sideOffset`. All I want from this is readability. The arithmetic, the 0.005 step, the ±90° rotations, the 1.8 factor and the random thresholds all stay exactly as they are. One alternative the code itself invites is pulling the repeated `Quaternion.Euler(0, ±90, 0) * roadDirection` into a helper. I'm leaving that out on purpose, because a pure rename is trivially checkable and a restructure is not.

In the per-frame placement code, `component` is the `CameraObstaculosGUI` camera. It is used over and over for viewport projection in the PIEDRAS, CONOS, RAMPA and TRONCO cases, and for copying `up` and `forward` onto the GUI indicator. I'll call it `cameraGUI`. Having `component` mean a spline in one method and a camera in another is exactly the kind of thing that causes copy-paste mistakes between these near-identical cases. Right above it, `position`, `normalized` and `vectorDif` are computed from `cameraSecond` and the hit point. Nothing in the switch reads them, so I'll delete all three. Before I do, I still need to check the rest of that method for any later use. The `Physics.Raycast` call that fills `raycastHit` has to stay, because the projection depends on it. Its miss case, which leaves the hit at its default value, is unaffected.

The struct field `nearestVertx` becomes `nearestVertex`, and I'll update the assignment in the constructor to match. Because the field is public, other scripts may read it. I need to search the project for `nearestVertx` and fix any references in the same change, or the build breaks. I should also check whether `ObstacleInfo` or `obstaclesList` is serialized by Unity, for example shown in the inspector or saved in a scene or prefab. If so, renaming the field would quietly drop the stored values. Given how the list is filled at runtime it is probably not, but I want to confirm that.

Scope collisions are the main edge case. I need to make sure no field or outer variable already called `spline`, `cameraGUI`, `nearestPoint`, `roadDirection` or `sideOffset` exists that the new locals would shadow or clash with. The comment about the 7.2 log offset still holds, since `sideOffset` stays at 4. The Spanish names such as `auxAleatorio` and the `posModelGUI_*` rays are outside this cleanup and I'll leave them alone.

This is a refactor, so the test is about unchanged behaviour. For a fixed spline and fixed obstacle positions, the aligned obstacles should end up with identical positions and rotations before and after the rename. With the random value seeded, that covers all three branches: `auxAleatorio` ≤ 30, between 30 and 60, and otherwise. For logs it should confirm the 7.2-unit side offset and the terrain snap. For rocks it should confirm placement on the nearest spline point. On the placement side, a test should check that each indicator still lands 10 units along the GUI-camera ray and takes that camera's up and forward vectors.